In the archives configuration panel, a failed settings write raises an unhandled exception carrying the localized error text, which can crash or disrupt the app instead of telling the user what went wrong. A failed save should show a readable alert and stop there. Separately, after settings are reloaded, the list of available days is stale and should be recomputed so it matches the current values.

When the write completes, ArchivesConfigViewModel_Completed checks e.ErrorCode against NoError and throws a plain Exception built from LanguageManager.String(e.ErrorCode). This runs in a response callback, so nothing sensible probably catches it, and the user never gets a clear message. I'll replace the throw with DialogManager.Current.OnShowAlert, passing the same localized text and the "Exception_ErrorTitle" string as the title, then return early. The early return matters: without it, a failed save would still go on to send the pending clear when ClearArchive is set, and a clear should only follow a successful save. I'll update the summary comment so it says the error is shown as an alert rather than raised.

In the refresh method that raises change notifications for DayArchiveHour, MonthArchiveDay and YearArchiveMonth, AvailableDay is announced but never rebuilt, so bindings just re-read the old list. I'll assign AvailableDay = LoadDay() before raising its notification. Tests should check that an error code brings up an alert and does not trigger the clear, and that AvailableDay is rebuilt on refresh.